The report lists opening stock only when an opening stock balance is booked. When none is booked but stock is valued at the start date, no stock row appears and the statement no longer agrees with the profit and loss statement. The valued stock should be listed.

Right now os is taken from opening.Balance when a booked opening stock ledger exists. The obj LedgerBalance (Id -1, group "Opening Stock") is then built but never read. The row logic tests only os, so with nothing booked os stays zero and the row is skipped, even when a stock valuation exists at from. Judging by how the profit and loss statement handles it, obj's DebitAmount probably already carries the right choice: the booked balance if there is one, else the valuation. I still need to check that initializer.

The smallest fix is to assign os from obj.DebitAmount right after obj is built. The existing os != 0 test then still hides the row when both the booked balance and the valuation are zero. I would rather do that than rebuild the fallback inside the row code, so the two statements cannot drift apart. I'll also rewrite the stale comments. A test should seed a ledger whose balance is offset only by valued opening stock with nothing booked. That is probably why a Capital ledger with an opening balance of -950 is being added. It should assert that an opening stock row appears carrying the valuation.